The Harvester drone commander seeds its per-ship random generator with a long literal. That no longer matches the integer seed convention now used across the codebase for ship and item randomness. It should pass a plain integer salt, so ship setup stays consistent with other ships and keeps building and behaving the same.

In PLMatrixDroneCommanderInfo the constructor calls PLShipInfoBase.GetShipDeterministicRand(this.PersistantShipInfo, 0L), then draws from that generator to pick chaos boosts for default components such as the EM sensor. The other call sites are being moved to int seeds. PLIntrepidInfo drops the same 0L, and the PLRand constructions stop casting to long or double. So this long literal is now the odd one out. It probably no longer matches the salt parameter's type once that is int. I change the literal to 0 and leave the call shape alone. I don't add an overload that keeps accepting long, because that would carry two seed conventions forward.

The salt value stays zero, so whatever drives the sequence for a given persistent ship should be unchanged. I still need to check that GetShipDeterministicRand now takes an int salt and has no other long-based overload that could be picked silently. A useful test builds the Harvester with a fixed PersistantShipInfo and confirms the default component levels match across two constructions.